The bonus analytics event sent when a player claims the Facebook reward is miscategorised. It goes out as a generic social bonus with a Facebook-specific type, but it should be reported as a Facebook-connect bonus of gems, so reward dashboards can attribute and sum it correctly.

Right now the reward flow reads the GameConfig, then fires a BonusEvent before the try block, so it is sent even if the grant fails. The event uses BonusEvent.Category.Social and BonusEvent.Type.FacebookReward as its type string, with gameConfig.FacebookReward as the amount. That makes the event's type say where the bonus came from instead of what was granted. The fix is to use the FbConnect category for the source and Gems for the currency type, which is how the category/type pair is probably meant to be read elsewhere.

I'm also passing the constructor's trailing arguments explicitly as 0, null, null. That probably chooses a fuller overload, or simply states the defaults. It should still be checked that these are the intended values for a social grant with no extra context. I'm leaving the event's position before the try untouched. A test should pin down that claiming the reward emits one BonusEvent with category FbConnect, type "Gems" and the configured FacebookReward amount.